Process in the ShumaCLRLib wrapper turns the native result into a bool by a roundabout path: a temporary int set inside a checked block, then compared to zero. The protected Dispose overload's parameter is named A_0, which tells readers nothing. Make both read clearly without changing behaviour.

Process calls Module1.Shuma_main(input, output), sets a local num to 1 when the result is zero and to 0 otherwise, then returns num != 0. That is just "the result equals zero", spread over an if/else. The checked block around it does nothing, because nothing inside it is arithmetic that could overflow. I will return the comparison directly and keep the comment that zero from the native routine means success. The MarshalAs U1 attribute on the return value stays as it is, so the one-byte bool that callers receive does not change.

On the virtual Dispose overload I will rename A_0 to disposing, the usual name for that flag, and keep its U1 marshalling attribute. Renaming a parameter breaks only callers that pass it by name, which is unlikely for a protected overload but worth a quick search. A test should confirm that Process returns true only when Shuma_main returns zero, including for negative results.